The change modes that grid layouts pass when they register value-change handlers are hard to read and are used inconsistently. The names do not say what makes a handler run: a change in one of its listed values, a change in the dataset's planes, or both. As a result, layouts with handlers of the same shape pick different modes. One layout uses one pair of names, another uses a different pair. I want the mode names to state plainly what triggers a recomputation, and every layout to use them the same way. That way a reader can check a handler's trigger at a glance.

Every layout builds its grid and window settings by registering handlers through AddValueChangeHandler. Each handler gets a target, a ChangeMode, a recompute lambda and, usually, a list of values it depends on. In this layout, almost everything uses ChangeMode.Exclusive. That covers GridXSize and GridYSize, which follow DisplayedRows and DisplayedChannelCount, plus the window sizes, the representative item positions, FirstTimePositionInWindow and LastTimePositionInWindow. The one exception is MaxFirstTimePositionInWindow, which reads only Dataset.NumberOfTimeSteps, lists no dependencies, and uses ChangeMode.Push.

The pattern across layouts is fairly clear. Exclusive handlers always carry a dependency list and recompute from other settings. Push handlers carry none and read from Dataset. A neighbouring layout does the same things but under ChangeMode.Init for value-driven handlers and ChangeMode.Status for the dataset-driven GridXSize. The z-stack layout also has an AfterPush handler for MaxFirstZPositionInWindow, which reads Dataset.NumberOfZSteps and also lists WindowYSize. So there are really three triggers: a listed value changed, the dataset's planes changed, or both. Five names currently describe them, and none of those names says which trigger is meant.

I'll name the modes after their triggers: Value, DatasetPlanes and ValueAndDatasetPlanes. Exclusive and Init become Value. Push and Status become DatasetPlanes. AfterPush becomes ValueAndDatasetPlanes. I considered keeping the old names and only documenting them, or keeping them as aliases. Either way, two spellings of the same trigger would stay live in the code, and that inconsistency is the thing I'm trying to remove. Renaming at every call site keeps each registration honest.

The risky part is whether Init and Exclusive, or Status and Push, truly behave the same inside the dispatcher. That's probably the case from how they are used, but I still need to read the dispatching code before merging them. If Init, for example, also runs the handler once at registration and Exclusive doesn't, folding it into Value would change startup values for that layout. The same check applies to whatever ordering AfterPush implied relative to Push. ValueAndDatasetPlanes has to keep the "after the dataset update" sequencing, or MaxFirstZPositionInWindow could read a stale WindowYSize. In this file, FirstTimePositionInWindow depends on MaxFirstTimePositionInWindow, so a plane change must still reach it through that dependency after the rename.

The enum definition and the dispatch logic change alongside this. Every other layout's registrations have to move in step, because the old names will no longer compile. I'll search the whole project for each old member name to be sure nothing is missed. That includes code outside the layout classes that might switch on ChangeMode.

Tests should pin down triggers per mode. A Value handler recomputes when a listed dependency changes and not on a bare dataset plane change. A DatasetPlanes handler recomputes when the number of time or z steps changes. A ValueAndDatasetPlanes handler responds to both. At layout level, I'd load a dataset, vary DisplayedRows and DisplayedChannelCount, and check that GridXSize equals the channel count divided by rows, rounded up. GridYSize should never exceed the channel count, and MaxFirstTimePositionInWindow should stay at NumberOfTimeSteps minus one, or 0 without a dataset.